The main window gives no way to see the battle's chat or the players' routes, even though the replay's binary part carries both. A user who opens a replay wants to read what was said in the battle and to see where each tank drove. When a replay has no chat or no route data, the matching action should be unavailable.

Today the main form's state refresh enables the battle result and packets analyzer buttons from ThisReplay and always enables the play button, and the click handlers open other forms. There is nothing for chat or routes. The data exists already: BinaryPart.ChatContent holds the chat as HTML, and MapPrefs.СлойМаршрутовДляГлавнойФормы is the routes layer for the main form. That layer is probably built by Cls_Draw_Routes, which now draws the routes instead of throwing. I add two buttons and two handlers. Each handler calls Показать on its own small form, and that form reads ThisReplay itself. I don't pass the data in from the main form.

The enabling follows the existing pattern. Chat is enabled when ChatContent isn't empty. Routes is enabled when the layer IsNot Nothing, so a replay without a layer can't open an empty window. I still need to check that ChatContent is never Nothing, though in VB, Nothing <> "" is False anyway. The designer file has to declare Button_Chat and Button_Routes. A test should confirm that a built binary part yields a non-empty ChatContent and coordinates for the routes.